The transmitter dial-tone setting is read in the config view model through an explicit narrowing cast to ushort. The cast hides what type the stored field really has and could quietly wrap an out-of-range value. The value should be read as its true ushort type, with no cast needed.

Right now the view model reads `TransmitterGenerateDialtone` through `_memoryMapService.GetParam` and casts `.Value` to ushort. The comment justifies the cast by noting that the frequency field's Max of 2000 fits in that range. The cast means the parameter probably exposes a wider type than the value actually stored. The parameter definition is being changed to expose ushort. Once that is done, the cast is redundant. Leaving it in would also hide any future type mismatch, because an explicit cast to ushort compiles from any numeric type. So I drop it, reword the comment to say the stored value is a ushort, and let `var` pick up the real type. After that, the compiler does the checking.

The rest of the logic stays the same. `_isGenerateDialtone.Checked` is still set when the value is non-zero. A stored 0 still means no dial tone, and the frequency field then shows its default. Any code that writes the value back, or compares it with wider-typed values, probably needs a look after the type change. A test should cover three loads. A stored 0 should give an unchecked box with the default frequency. A stored 2000 should give a checked box with 2000 shown. Saving after loading should give back the same bytes.